The Diagnostics panel shows the camera model and lets the user choose a test pattern. It does not yet show the CCD measure values from measure window 0 (mean, minimum, maximum). Operators need these brightness figures to check image exposure without opening another tool.

Right now the diagnostics test waits until the first list item has a non-empty second column. Then it sets comboBoxTestPattern to index 1 and checks two things: the model text "DX40-285CL" and that the device's PatternGenerator is 1. The list does not yet carry the measure values. The enum comment in the controls library calls MeasureValueIndex "window 0, window 1, full picture". That is misleading, because the three slots really hold mean, minimum and maximum inside measure window 0. I'll correct that comment so the diagnostics code maps each index to the right label.

The list will get rows labelled "CCD minimum", "CCD mean" and "CCD maximum". The test can find them with FindItemWithText instead of fixed positions. The values probably arrive a little after the model text, so the wait also needs value("CCD maximum") > 0. A max of 0 is possible on a black frame, but the simulated device should give a positive one. The test should check min ≤ mean ≤ max ≤ 255 to confirm the 8-bit range and that the slots are not mixed up. The failure message should carry all three numbers. How the diagnostics control reads and refreshes these values still needs a look.